Right now a volume's allocated-bytes figure comes from the volume's size minus its reported free space. That is not what the file system's own allocation bitmap says is in use, so totals shown against it can disagree. The figure should come from the bitmap itself. It should not be re-read on every status request, and it should be 0 for a service that only walks.

Today `Allocated` calls `Volumes.Describe(slot.Drive)` and returns total minus free when the volume is ready, or 0 on any failure. I want the count of clusters that NTFS marks allocated, and `VolumeBitmapSummary.Read` gives me that by reading FSCTL_GET_VOLUME_BITMAP through the volume handle. That read walks the whole bitmap in one or more requests, so calling it on every status query is too expensive. I'll cache the figure on the slot in `BitmapAllocated`, together with the `ChangesApplied` count at read time (`BitmapChanges`) and `BitmapReadUtc`. I re-read only when the bitmap has never been read, or when the index has applied changes since the last read and at least a minute has passed since then. If a re-read throws, I keep the last figure rather than dropping to 0. That means a stale but real number is shown until a read succeeds, and 0 appears only if no read has ever worked.

Walk-only mode cannot open the volume, so it returns 0 immediately and never tries. The user-mode service test should pin that down: the status it reports is Stale with `VolumeAllocated` equal to 0. On the reader side, a test against a large sparse image should check that the bitmap takes several requests and that its totals match a read-only mount's size and used space, including the trailing bits past the last cluster.